The end-of-period generator tests miss three things. First, nothing checks the status line the form shows when it finishes a run. That line should read "CallCard:", then the start and finish times. Second, the connect test blanks the shared driver setting. If the program fails, that setting stays blank for every later test. Third, no test covers a stock-counted item that no invoice line holds, on a date when two salesmen visit the same customer. That item should give exactly one history row and should count toward the average lines per visit. These gaps let regressions through unnoticed.

Today `RunProgram` is a `Sub`. It writes the ini file and starts a background STA thread that calls `Application.Run` on a new `frmSmartGenerate`. It waits for the loop to end, reopens the shared connection and asserts that the program exited. The form object is created inside the thread lambda and then lost. A test therefore cannot look at anything the form shows once it is done, such as the `lblFinshed` label that reports the call-card run times.

To check that label, I turn the helper into a `Function` that returns the form. I declare a local outside the lambda, assign it inside the thread before `Application.Run`, and return it after the asserts. The local is written on the STA thread and read on the test thread after the loop has ended. The existing wait on `ended` already orders the two, so I don't expect to need extra locking. The form is closed by then, but its label text should still be readable as a plain property. The main-run test can then match the text with a regex. The text must start with `CallCard:`, then a CRLF, a space, `Started=`, two spaces, `Finshed=`, and end in a CRLF. I keep the times loose with `.+` because they vary from run to run. I keep the misspelling `Finshed` because that is what the label prints.

The P1 test sets `LANRERO.DB_DRIVER` to an empty string to prove that the program fills it in from the ini file. If `RunProgram` throws, or its own asserts fail, the driver stays blank. Every later test that opens a connection through `LANRERO` then runs with no driver. I wrap the run in Try/Finally. The Finally reads the driver into a local and then restores it to "MySQL ODBC". The assertion moves after the block and compares the captured value, so a failure still reports the real cause and the shared state is left clean.

The rollup test in the SGR fixture covers a counted item that no invoice line on that date holds. Today that case is only tested for SGR2, which has one salesman on the date. On a date where two salesmen each have a visit to the same customer, the generator could add the counted-only item once per salesman, or could miss it in the line count. I add a stock count of item E, quantity 3, for SGR1 on 2026/04/02. I then pin down the full set of that date's history rows in order: A 1, B 2, C 1, and E with no sold quantity and a count of 3. This is stricter than the old single `Contains` check for B, and it catches both duplicates and missing rows.

Adding E changes the averages. There are now 10 lines over the same 5 visits, so integer division gives 2 lines instead of 1. The value average stays 401 / 5 = 80.2, because a counted-only row carries no invoice amount. The expected string becomes "2 80.2". I update the comment to spell out this arithmetic.

The generator itself may need matching work elsewhere so that counted-only rows are emitted once per customer and date, not once per salesman, and are counted as lines in the average. I still have to check how it joins stock counts to visits. The SGR2 assertions should stay valid: only one salesman visits there, so its E row and its count of 6 lines over 4 visits should not change.